The elevation list is allocated with an explicit int cast on mListSize in two places, and other array allocations in the marshaling code have the same cast. The cast adds noise and hides the size's real type. Allocations should size arrays straight from the count field, with no change in behavior.

Both the main path and the else branch build mElevList as a float array sized by (int)mListSize. They then copy mListSize floats from umParams.umElevList, reading each element at i times the size of a float. mListSize is probably unsigned, since the cast exists and the loop compares an int index against it. C# accepts unsigned integral values as array lengths, so the cast adds nothing for sizes that fit. I am dropping the cast at both sites instead of converting the count with Convert.ToInt32 or a checked cast. The attribute list and transparent color list allocations get the same treatment, keeping the pattern consistent.

The loops stay as they are. The comment in the else branch, which says the length comes from mListSize and not from umParams.umListSize, stays true. A zero-length list still gives an empty array. A test should build the type from native data and check that mElevList has exactly mListSize entries with matching values, including the zero-size case.